In the Modbus polling loop of ModbusThread, the per-sensor local variable is called `hamilton`. That name differs from the type `Hamilton` only by letter case and sits right next to calls on `HamiltonModbus`, so the loop is harder to read and review than it should be. I want this local renamed to a short name that is clearly different from the type names, in line with the other naming tidy-ups going on. Runtime behaviour must not change at all.

The loop runs from 0 to config.NO_OF_HAMILTON. For each entry it takes config.gHamilton[index] into a local called `hamilton` and gets the port from its com line. It then checks that the sensor has a name, is on the same port as the selected interface and is of type HamType.Modbus. It asks License.CheckSensorLicense for a state. If that state is valid, it opens the socket under com.LockObject, calls HamiltonModbus.ReadHamilton and stores the result in ModbusRTUState. If not, it sets Result.LicenseViolation. The exception path sets Result.UnexpectedError. The trouble is only in how it reads. `Hamilton hamilton` followed by `HamiltonModbus.ReadHamilton(hamilton, socket)` puts three almost identical words together, and on a quick look it is easy to mix up the type and the instance.

I am renaming the local to a short name that is clearly distinct. A pure rename keeps the risk as low as possible. I will not restructure the loop or touch the licence call. Every use inside the loop has to change together: the name and type checks, the port lookup, the arguments to the licence call, the ReadHamilton call, and all three assignments to ModbusRTUState. If I miss one, the build fails, so the compiler catches any gap.

There is no new edge case, because the control flow, the lock and the socket handling stay exactly the same. I should still search for any other use of the old name within this method's scope. No new test is needed. The existing Modbus polling tests, if there are any, should pass unchanged, and that confirms the behaviour is still the same.